Running a query through ExecuteReader while a transaction is open is broken. When the reader is closed, the shared connection closes with it, and the transaction fails. Readers inside a transaction should leave the connection open so that later statements and the commit still work.

Both ExecuteReader overloads run the command with CommandBehavior.CloseConnection. The existing comment says so: closing the reader closes the shared connection, even one an open transaction is using. That is fine for standalone reads, where the caller relies on Close to release the connection. Inside BeginTransaction it is wrong. Once the reader is closed, the connection the transaction depends on is gone, so the next ExecuteNonQuery or CommitTransaction fails. I'll choose the behavior from InTransaction: Default when a transaction is active, CloseConnection otherwise. I prefer this to dropping CloseConnection everywhere, because non-transactional callers would then leak open connections. The comment on the first overload needs rewording to match. The parameter-clearing logic after execution in the second overload stays as it is.

The test should pin down the exact scenario. Inside a transaction, insert a row, then open and close a reader, then insert another row, then commit. After that, both rows should be present.